In the arcade answer-check path, the local holding the winning game's type is called `type2`. The name says nothing about what it holds, which makes the winner/payout code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The answer check runs inside `lock (Gate)`. When `_active` is set and `MatchesAnswer(msg)` succeeds, it sets `won`, copies `_gameType` into a local, clears `_active` and stamps `_lastGameEndUtc`. Outside the lock it calls `Vault.Award` with the reason "arcade:" plus that local, then broadcasts the win. The local is named `type2`, which is unclear. It is the snapshot of `_gameType` taken under the lock, so `gameType` fits it. The other products are getting the same cleanup, for example `st`/`pp`/`np` to `trimmed`/`parts`/`phrase` and `c2` to `count`.

This is a rename only, so the lock scope, the one-winner guarantee and the read of `_answer` after release all stay as they are. I keep the copy taken inside the lock instead of reading `_gameType` directly at award time, because the lock is what pins the value. Any test only needs to confirm that the award reason string is still "arcade:" followed by the game type.